The PDF tokenizer's token kinds have names that say nothing about what they are. The integer token is called rootCancel, a dictionary opener is pathCache, end of input is propStoreAvailable, and so on. This makes the keyword matcher, the number reader, the main token loop and every parser that switches on these values very hard to read and review, and mistakes easy to miss. I want each token kind named for the PDF syntax it stands for (Integer, Real, DictionaryStart, EndOfFile and so on) everywhere it is used. Parsing behaviour and the underlying numeric values must stay exactly the same.

Today the tokenizer's BatchBuildTextFile compares the first length bytes of a buffer against fixed ASCII sequences: a single 'R', and "true", "trailer", "false", "null", "obj", "endobj", "endstream", "stream", "startxref" and "xref". It returns a TokenType member for each match and activeReason for anything else, including length 0. LoadServer reads a number. It starts the type at rootCancel and switches to userDataSet when it meets a '.'. The main token loop maps brackets, braces, "<<", ">>", names, strings, a stray ')' or single '>', and end of stream to members such as currentData, categoryID, parentPath, currentLine, parentFont and propStoreAvailable. The logic is correct, but none of these names tells a reader what it means. A check like "tokenType != fontSet" in the trailer reader only makes sense once you already know that fontSet means the trailer keyword.

So the fix is to rename the enum members after their PDF meaning and nothing more. Integer, Real and Reference come first. Then True, False, Trailer, Obj, EndObj, Null, Stream, EndStream, StartXref and Xref. Then Keyword, EndOfFile and Error. Then DictionaryStart and DictionaryEnd, ArrayStart and ArrayEnd, ProcedureStart and ProcedureEnd, and finally Name and String. I keep the declaration order and the two explicit initializers, rewritten as True = Reference + 1 and False = Reference + 2. That way every member keeps its numeric value, 0 through 23, with Trailer still at 5, Keyword at 13 and String at 23. I could have added a comment beside each cryptic name instead, but that leaves every switch and comparison just as opaque. Renaming the methods themselves (BatchBuildTextFile, LoadServer and the others, whose names are also unclear) would be a much wider change. I leave those for separate work.

Keeping the values stable matters if anything stores, casts or compares these as integers. I have not confirmed that nothing does, so the ordering must not move. In the number reader, the leading '.' case and the '.' after integer digits both set Real. The doc comments on the keyword matcher and the number reader mention the old names, so I update them too. The enum's own summary gets the same treatment.

The rename runs across the project. The array parser switches on the integer, reference, array end, array start, dictionary start, name and real kinds. It has to keep its rule that integers and the reference keyword do not flush held numbers. The trailer and xref readers test for the trailer keyword, dictionary start, obj, stream, endobj, error and end of file, and one of them starts a variable at the null kind. Other files probably use the enum as well. Since this is a compile-checked rename, the build will flag any place I miss, but each hit still needs a look to make sure the mapping is right.

One edge case deserves care: String is produced in two places. The first is '(' read through ProcessVector. The second is a single '<' followed by a non-'<' byte, where the byte is pushed back and the hex string is read through CloneProject. Both must end up as String. Error is set for ')', for a single '>', and when the loop exits. In the single '>' case, the byte read after it stays consumed, and I am not changing that here.

Tests should pin down both the mapping and the values. Every keyword should give its named kind. Near misses and a zero length should give Keyword. ".5" should read as Real, "12" as Integer, and "1.2.3" should stop before the second '.'. The loop should return ArrayStart, ArrayEnd, ProcedureStart, ProcedureEnd, DictionaryStart, DictionaryEnd, Name and String for the matching input, Error for ')', and EndOfFile at the end of the stream. A test should also assert the integer values of a few members, such as Trailer at 5, Keyword at 13 and String at 23.